The `FuncIntervalAction` named argument `forward:` reads as if it sets a playback or time direction. In fact it decides whether the wrapped callback runs when the interval ends or when it starts. Call sites such as the jackpot auto-close, the delayed close and the text-animation triggers are easy to misread because of this. The parameter should be named for what it does, and every caller should be updated. The same cleanup should also drop the unused `using` directives in the touched files.

Several callbacks in this popup component are passed to `FuncIntervalAction` with `forward: true`: `Close` inside the delay activator sequence, the shared `autoClose` wrapped around each jackpot state's enter action, and the lambdas that send the "default"/"textanim" and "endanim" events to `textAnimNode.StateMachine`. The comment on `autoClose` says Close should run once the enter action's own duration has passed. That is end-of-interval behaviour, but "forward" does not say so. Since the parameter is being renamed to `doActionOnEnd`, I use that name at each call and keep `true`, so runtime behaviour should stay the same. It does not change whether `Close` fires at the end of the wrapped duration or how the text-animation events are ordered.

The named argument has to change at every caller, or the build breaks. Another game component uses `forward: true` when it prepends `PreprocessResponse` to `WaitAccelerationComplete.EnterAction`, so that call changes the same way. I still need to check for any other callers across the project. `Pulse.Interfaces` appears unused here, so I drop it along with the stale usings in the other views. A test should pin that a `FuncIntervalAction` created with `doActionOnEnd: true` fires its action only after its interval completes, not on start.